Error and action logging throughout the application still goes through a class named DrabeTix. That name says nothing about what the class does, and it makes the logging calls in the KNX project parser, the MBUS device code, the project loading code and the connection handling hard to recognise when reading or searching the code. The wanted outcome is that every call site writes its errors, actions and device info through a clearly named session-log entry point. Logged content, messages and error handling must stay exactly as they are now. The only thing that should change is the name.

In the KNX project parser, every catch block passes the exception to DrabeTix.WriteError. Some calls include a resource message or a fixed string such as "Error parsing DPTValue", and others pass only the exception. After logging, each block sets its error code, returns false or null, continues the loop, or returns the default level 3. Other files use the same class for WriteAction and GetDeviceInfo, and for overloads that take a string plus an int. The problem is not behaviour. The class name is opaque, so a reader can't tell that these calls are the session's logging facility.

I plan to rename the class to SessionLog and update every call site to match. The other route is a thin wrapper or alias that forwards to DrabeTix. That would leave two names for one thing and wouldn't remove the unclear one, so a straight rename is cleaner. Each call keeps the same arguments and overload: exception only, message only, message plus exception, message plus int, and the WriteAction signatures with ActionKinds, ActionTypes and CloseCommType. The surrounding control flow stays untouched, including the returned error codes and the default level. The class definition itself, and any remaining references in files I haven't opened yet, still need a look, because a single missed reference will break the build.

This is mechanical, so the compiler is the main check. A quick search for the old name afterwards should return nothing, except perhaps in resource strings, which I'd check on their own. If there are tests, they should pin down that a parser failure still produces a logged error and KnxProjectParserError.INVALID. They should also show that a failed DPTValue parse still returns null, so the rename visibly changes no outcome.